Now that the IXRARIX header types live under the authorization library's IXRARIXHeader namespace, the name PointEntree in this authorization file probably no longer resolves to a single type. It must compile again and always mean the header's PointEntree, like the intranet authorization code.

This file imports several namespaces side by side: BusinessEntity, BusinessEntity.AutorisationPEExtranet, Caching, IXRARIXHeader and Utility. Elsewhere the header classes are being moved from ServiceModel into IdentityModel.Authorization.IXRARIXHeader; NumeroConfirmation, for example, is now defined there. Once that happens, an unqualified PointEntree is probably ambiguous, most likely with a type or namespace reachable through the AutorisationPEExtranet import or the enclosing Authorization namespace, though I still need to confirm which one. I could fully qualify every use, but that touches many lines and is easy to miss one. A using alias fixes the binding in one place. In C# an alias takes precedence over names brought in by namespace imports, and its target is written fully qualified, so its position among the other usings does not matter.

The intranet counterpart gets the same alias, and the journalisation code gets an IXRARIXHeader alias for the same reason. A check should confirm the project builds and that each PointEntree reference binds to the header type, not to a business entity.